Nothing checks the hold-booking path of the travel API for a partner whose chosen flight comes from Kiwi. A partner posting to HoldBookingFlight with a Kiwi segment and one traveller should get a successful answer. Kiwi should be searched again for the saved search, priced, checked as bookable and booked, in that order. The booking should be saved under the partner's user with the traveller's passport and Kiwi's flight. This path touches settings, the saved search, the partner's credentials and the database together, so it needs a test that fails if any part of it breaks.

The existing tests in this class already have the tools this case needs. A TestListener can stand in for an outside supplier and record the calls made to it. Site sets up a client for a portal with a saved SearchDetails. Settings writes portal settings, and the sql fake collects every statement the data layer runs along with its parameter values. The test just above this one also shows that the program's start points the data layer at the listener, so a request sent through the test server really does reach the faked database. What nothing covers yet is a partner's HoldBookingFlight for a Kiwi fare.

I will write the scenario as a partner would meet it. The saved search is one-way, one adult, Dubai (DXB) to Karachi (KHI) on 1 May 2030, with its places in the "City (CODE)" form the flight search page saves. The partner user gets the authentication key "key-1" and the web-service address "10.0.0.9". The request headers carry those two values through AuthenticationKey and X-Forwarded-For, along with the user name and password. For settings I turn on the web service, Kiwi and B2C, point Kiwi_Url at the listener, and set AED as the default currency. I also fill OBVATOStaticData.ST_PORTAL_SETTINGS with one language row, because the booking probably reads language and city ids from there. The body is a Kiwi itinerary with search id 4 and an FZ 331 segment in cabin M, plus one adult passenger with a passport.

The listener is told to expect four calls. DealsSearch answers with one DXB–KHI route on FZ 331 priced at 300 AED. BookPNR answers with PNR "KW1". Any other path, meaning FareQuote and IsBookable, gets an empty object. I am leaving it to the code to treat an empty quote and an empty bookable answer as acceptable. If it does not, the test will show that, and I will need to look at how the Kiwi supplier reads those two replies before I change what they return.

The assertions should hold the behaviour that matters and not the details. The reply should have IsSuccess true and StatusCode 101. The first Kiwi call should ask for one adult, which shows the passenger count came from the saved search. The paths should be exactly DealsSearch, FareQuote, IsBookable, BookPNR, so a skipped or repeated step fails the test. On the database side there should be exactly one insert each into BookMaster, BookPaxDetails and BookingSegment. BookMaster's values should include 7, which I take to be the partner's UserId from the fixture. BookPaxDetails should carry the passport number "P1234567", and BookingSegment should carry the flight number "331". Using Assert.Single also catches a double save.

Two edge cases deserve care. The flight number is a number (331) in Kiwi's reply but a string ("331") in the request. The saved segment value should be the string, so the check compares against "331" and has to match whatever type the insert really binds, which I need to confirm. Also, the listener's calls task only finishes after four requests, so I await the HTTP reply first and the recorded calls second. A flow that stops early would then still return a reply I can assert on, but the await on the calls would probably hang, which points to the listener's timeout as worth a look.

This test is the only change. The production path is being pinned down, not changed, so no other file should need edits unless the test shows a real fault.